When the version lookup gets a non-OK HTTP status with a readable reply, such as asking for a branch that has no release, the caller gets a generic cloned error. The server's own "msg" text is lost. The failure should carry that message so callers can show the real reason.

Right now the method merges two cases into one test. Either the transport status isn't Ok, or the HTTP status code isn't OK, and both return `lastVersionRes.CloneErrorResponse<VersionResponse>()`. When the request went through and the reply was parsed but the server answered with a non-OK code, the reply already holds a "msg" attribute, and we throw it away. I'll split the check. A non-Ok `Status` still clones the error as before. A non-OK `StatusCode` now builds a `RestResponse<VersionResponse>` with `RestResponseStatus.Failed`, `Result.GetAttribute("msg")` and the original status code.

This relies on `Result` being non-null whenever `Status` is Ok, which is probably true but worth confirming in `RestApi`. The history lookup has the same combined check and needs the same split. A test should ask for a version on a branch with no release, for example nightly, and assert a Failed status and an `ErrorDescription` equal to the server's message.